In levels that need more than one bird, the next egg never appears after a bird leaves. With two birds required, the first bird's exit leaves no egg, so the level cannot be finished. A recycled egg should also come back as a fresh, unhatched egg.

When a bird leaves, the code reads the player's ExpelBird mission amount and queues a new egg only if that count is below BirdsNeeded - 1. The count read there probably already includes the bird that just left. With two birds needed, the first exit gives 1 < 1, so no egg is queued. The off-by-one is in the bound. Comparing against BirdsNeeded itself queues an egg until the target count is reached. I prefer that to adjusting the count read from the mission. The lion respawn check has the same pattern, so it gets the matching bound. I'll also make sure only a composite's leader queues the next lion.

Eggs are probably pooled. The reset already clears hatched and hatching and restores ScoreValue, but it leaves strength untouched. A reused egg could therefore come back partly cracked, so the reset also restores strength to 3.

The test I want sets the bird mission to two and hatches one egg, then drives the bird out. It should pin down three things: the mission amount is 1, exactly one BabyBuddy remains, and that one is locked and shows the "Egg" sprite.